Screen readers get too little from our pages. Text blocks flagged to read their text as their name announce nothing, or a stale name once their text changes. The root of each screen is not marked as the page's main region, so a reader cannot start there. Both flags should take effect and follow later changes.

PageTextAccessibility is a partial static class of attached properties. The NameText and ScreenRoot properties are probably registered with change callbacks, but nothing yet sets an automation name or a landmark when they change. For NameText, I want the flag, when it becomes true on a TextBlock, to set AutomationProperties.Name from the current Text. TextBlock has no text-changed event, so I register a property-changed callback on TextBlock.TextProperty. Writing an AutomationProperties.Name binding into each XAML use would also work, but the flag should carry this on its own. Inside that callback I re-check NameTextProperty, so clearing the flag stops further updates. Clearing it does not reset the name already set, and setting it true again adds a second callback. I should look at whether either matters.

For ScreenRoot, any UIElement gets AutomationLandmarkType.Main when the flag is true and None otherwise, so turning the flag off resets the landmark. A test should check four things. The name equals the text at first and follows a later text change, then stops following once the flag is false. The landmark switches between Main and None.